When a request fails with code 1032 (expired token), the client refreshes the access token and retries. Today this can loop: it keeps refreshing even when the request was already made with the stored refresh token, and it ignores the retry budget. Stale response text from a failed attempt can also linger. The 1032 handling should stop cleanly.

Right now, on a 1032 response, the handler calls RefreshAccessToken, stores the new token in settings.Token and goes around again. The comment says RefreshAccessToken itself goes through DoRequest using the stored refresh token. So if that refresh call also gets 1032, it refreshes again, and so on, with no bound. I will guard the refresh in two ways. First, check and decrement token401ExceptionRetryTimes. Second, skip the refresh when settings.Token already equals the "RefreshToken" value from SystemSettingRepository, because that means we are already inside the refresh request.

The decrement there stacks with the existing token401ExceptionRetryTimes-- in the retry block further down. The budget can therefore run out faster than before, which is acceptable. I also reset resultString to empty before a retry, so that a failed attempt's body cannot be treated as the final result.

A test should check three things. A 1032 on the refresh-token request does not recurse. A repeated 1032 stops after the budget is used up. After retries are exhausted, resultString is empty and does not hold the old failed response.